In LevelUpBonus, the renderer loops that set up the reward model and the scarf/accessory item mesh are hard to read. They use generic locals like componentsInChildren, componentsInChildren2, array and array2, and each array is copied into a second alias before being looped over. This is part of a wider cleanup of placeholder names across the game code. Behaviour must stay exactly the same, but a reader should be able to tell which renderers each loop handles.

Right now the reward-model branch fetches this.model's child renderers into componentsInChildren. It null-checks that array, copies the reference into array, and loops over array. Each renderer gets moved to the model's layer, placed at reward.IconPos, and given a fresh copy of its sharedMaterial. The item branch does the same thing with componentsInChildren2 and array2. It pulls Items[num].ItemMesh renderers, including inactive ones, and sets _TintColor to white on each renderer.material. The alias arrays add nothing. They point to the same array, so I can loop directly over a single well-named local: modelRenderers in the first case, scarfRenderers in the second. The per-item local becomes scarfRenderer.

I'm keeping the loops as indexed for loops rather than switching to foreach. That keeps the structure close to what's there, and it matches the renames being made elsewhere, such as canBeActivated in MissionsManager and onFloor in ActHitWall. I keep the existing null check on modelRenderers even though GetComponentsInChildren probably never returns null. Removing it would be a behaviour judgement that doesn't belong in a rename. I also keep the includeInactive argument true on the scarf lookup, along with material versus sharedMaterial access. There is no new logic to test. The check is that the reward icon still renders on the GUISpecial layer at IconPos, and that scarf items still get the white tint.